The level-number PlayerPrefs key is read and written through `PPKeys.LevelNo.ToString()` in the level progress bar, the level data's `levelNum` getter and the services tests. We want every one of these to use the literal key "LevelNo" instead, so that nothing tied to the level number depends on that enum. Existing saved progress must keep loading.

Right now `LevelProgressBar.GetTotalLevelCount`, the `levelNum` property in the Data namespace, and three spots in `ServicesTests` build the key from `PPKeys.LevelNo.ToString()`. For an ordinary C# enum member that string is "LevelNo". So changing these call sites to the string literal "LevelNo" leaves the stored key exactly as it is. Players' saved progress stays valid, and the defaults of 0 on read don't change. I'm using the literal directly. I'm not adding a new constant or wrapper, because the aim here is only to stop these sites referencing the enum. The one thing that could break is a typo in the literal, so I'll copy the exact casing at each site.

The tests have to change in step with the code. The ads test sets the level before checking interstitial behaviour. The rate-popup tests set levels before `CheckForRating` and the popup-close flow. All of them should write "LevelNo" so they seed the same key that the production getters read. If a test wrote a different key, the rate and ad gating would quietly read 0, and those tests would be checking the wrong thing. Other readers or writers of `PPKeys.LevelNo` probably exist elsewhere in the project, and they still need a look so that everything keeps agreeing on the same key.